Two problems in GameData. First, the hard mission mode stays locked for a player whose only surviving characters are of the Master type, even though Master characters should qualify like Epic and Legendary ones. Second, a full progress reset builds the fresh game data from the old in-memory character inventory rather than the bundled default one. Both should use the correct characters.

The availability check for Rays.GameMode.MissionHard returns true only when CharactersDataSet.Instance.GetCharactersAlife returns a non-empty list for Characters.CharacterType.Epic or Characters.CharacterType.Legendary. Master is never checked, so a roster that is all Master characters cannot enter hard missions. I'll add a third condition for Master to the same OR chain rather than rework how it is checked. That keeps the existing short-circuit order and leaves the other modes' branches untouched.

In the reset routine, PlayerPrefs.DeleteAll runs first. Then a new GameData is built, "base" is unlocked and selected, and only after that is the bundled text asset at LOCAL_CHARACTERS_DATA_PATH read and passed to ReadCharacterInventory. The comment there states plainly that the new GameData is built from the inventory still in memory, which is the problem. Whatever the constructor and UnlockCharacter("base", true) read from the character set probably comes from the stale data. I'll move the load and ReadCharacterInventory ahead of the construction and rewrite the comment to match. The change flags are still raised afterwards so the whole reset state gets saved.

I still need to check that ReadCharacterInventory doesn't depend on currentGameData being the new instance. It may touch the old one briefly. Tests should show that hard mode unlocks with only a Master alive, and that after a reset "base" is unlocked against the bundled inventory.